In the holiday editor form, deleting a holiday detail that the data context is not tracking fails, and a failing save on OK escapes as an unhandled exception with the wait form left open. Both should be handled cleanly: untracked details are simply removed from the list, and save failures show an error.

Today the delete path always calls DataContext.HolidayDetails.DeleteObject on the detail and then SaveChanges. The comment already admits that details added in this session go through the context even though they were never stored, but a detail the context does not track at all makes DeleteObject throw. I'll ask the ObjectStateManager with TryGetObjectStateEntry first. If there is no entry, I'll just take the row out of holidayDetailsbindingSource and return, because there is nothing in the store to delete. That is better than catching the exception from DeleteObject, since the state check says exactly what case we are in.

On OK, SaveChanges runs bare. If it throws, the wait form stays up, the cursor is not reset, and the exception goes unhandled. I'll wrap it in try/catch: close the wait form, reset the cursor, call ShowError with the message, and return without setting DialogResult to OK so the user can fix the data. Tests should cover deleting an untracked detail (it leaves the list with no exception) and a failing save (an error is shown, the dialog stays open, the wait form is closed).